The sprite attacher stores a serialized attached/detached flag that nothing acts on. It appears in the inspector and in saved scenes and prefabs, yet toggling it does nothing. It should keep only the sprite, slot placement and scale, so its saved state stops being misleading.

Right now `SpineSpriteAttacher` serializes a private `isAttached` bool. `Attach()` sets it to true and `Detach()` sets it to false. The summary says the renderer does the actual drawing of the slot, so this class never acts on that flag. I still need to confirm that nothing else in the class reads it. If nothing does, the field is dead state that gets saved into assets and shown in the inspector. The fix is to drop the field and change the summary so it only claims sprite, placement and scale.

I keep `Attach()` and `Detach()` as public methods with empty bodies rather than deleting them. Other code probably calls them, and removing them would mean hunting down every caller in this change. Those callers still need a look, because whatever they expected from these calls no longer happens. Existing scenes and prefabs will still hold a serialized `isAttached` value. Unity should skip unknown serialized fields on load, but I want to confirm that. A test should check that the component still loads from an existing prefab, that `scale` survives serialization, and that `Attach`/`Detach` can be called without error.